In virtual-list mode the "select all" header checkbox on the file grid behaves wrongly. After scrolling, a header click ticks rows at the top of the list instead of the rows on screen. A row the user unticks under a checked header comes back ticked when it scrolls back in. A later header click does not forget earlier unticks. The header can also act on the wrong grid. The selection sent for export must match what the user sees and chose. Separately, the check for whether MBOXViewer is already running never reports true.

In virtual mode the grid only materialises on-screen rows, so the header-click handlers walk from 0 to LastOnScreenRowIndex minus FirstOnScreenRowIndex and set Checked on each row. The loop passes the loop counter straight to GetRowFromIndex, though. With the view at rows 40..59 it touches rows 0..19, which are off screen, and leaves the visible ones alone. The existing comment already describes the intent as "20 iterations", so the fix is to offset the index by FirstOnScreenRowIndex. I'll extend the comment so it says the iterations cover rows 40..59. The same mistake sits in the second header handler, which uses dataGridView, so both need it. In the first handler the VirtualRowCount guard reads dataGridView while the loop works on p_dataGridView. I'll make the guard use the parameter so both refer to the grid actually passed in.

The selection model is "header state plus exceptions". When HeaderCheckboxVal is true, the selection is every file minus m_UncheckedRowIds. When it is false, the selection is m_SelectedRows. The header click clears m_SelectedRows but leaves m_UncheckedRowIds, so old unticks survive a fresh "select all". Both collections should be cleared after the loop. That also drops any entries the loop's own Checked changes generate. In the view, m_iUncheckCount, which drives the header checkbox, should likewise go back to zero on a header click and not only after binding.

AddRowObject currently gives a paged-in row the bare header value for column 0. That is why a row unticked under a checked header reappears ticked after scrolling away and back. The row's state should come from the model: with the header on, checked unless its CompleteId is in m_UncheckedRowIds, and with the header off, checked only if m_SelectedRows holds that ID. I'll read CompleteId from p_dataRow here. I'm assuming it is the same key used elsewhere for both collections, and that still needs a look to confirm.

The routine that shows the header as unchecked after a single row is unticked reads dataGridView, but the grid placed in Panel_Main is _newDataGridView. dataGridView is probably a stale or different instance, so I'll switch it. It also forces Tag to true. That is wrong when the header was off, so Tag should mirror HeaderCheckboxVal, and the comment in the row-uncheck branch needs to stop claiming Tag is true. While replacing the grid control in Panel_Main, the removed control is only detached. I'll dispose it so old grids don't pile up.

The MBOXViewer check calls GetProcessesByName with "MBOXViewer.exe". That API takes the name without extension, so it never matches. It also demands a count above one, so even a correct name needs two instances. I'll use "MBOXViewer" and greater than zero here. The view class has the same copy and needs the same change.

A test should open a folder with many files (the "Many" fixture has 120) and click the header. It should untick row 2, scroll down far enough that row 2 is paged out, then come back. Row 2 should still be unchecked and the selection count should be 119. Clicking the header off should give an empty selection. Clicking it on again should give 120 with row 2 checked, which pins both the paging logic and the clearing of old unticks. A scrolled header click checking exactly the visible rows is worth a test too.